The app test for a pool whose chemical amounts are in fluid ounces only checks the chemical log's own amount and unit. It never checks the muriatic acid that offsets a borax addition. That acid should also be logged as a volume in fluid ounces, 168 of them, and a test should guard it so a regression toward weight units does not go unnoticed.

The existing test walks a session through a chemical addition. It then reads timeline/list and asserts that the chemlog entry has an amount of 94 and a unit of UnitOfMeasurement.FluidOunces. Just below it, a comment says an Imperial pool's acid is in fluid ounces too, but nothing in this test checks the acid that comes with a borax addition. Borax raises pH, so the app probably suggests muriatic acid alongside it. If that acid's unit falls back to a weight, or to the pool's default, nothing would catch it.

I extend the same session rather than writing a new test, so it reuses the pool's fluid-ounce settings. I go back, tap BOR, type 50 into "Target Borates", tap 5, and accept the "Suggested Amount". Then I pick the single timeline entry whose chemical is ChemicalAdditionType.MuriaticAcid. I use a nullable int cast because not every entry has a chemical field. The computed amount may be fractional, so I round it before comparing to 168. The test should pin down both that amount and the FluidOunces unit.